The in-game monetisation and review flows have no automated coverage. These are the tap ad that interrupts play after a few turns, the confirm-before-leaving dialog with its interstitial, the review prompt that appears after repeated exits or replays, the in-game "remove ads" purchase, and the remove-ad tip shown on some launches. Because they depend on play counts, turn counts and purchase state, a regression would silently change what players see and when. I want tests that pin down when each of these appears, what closing it restores, and that the ad layout only changes once a purchase actually succeeds.

The game test class currently covers joining, playing and replaying, for example that replaying in normal mode gives 40 cards. Nothing exercises the ad and review behaviour that the game scene's controllers carry. The existing tests already drive everything through helpers: `Launch`, `JoinAndStart`, `PlayTurn`, `Find` and `Type`, which issues controller commands and returns the logged output. I'll keep to that style and drive the flows through the same commands a player's taps would trigger, rather than reaching into private logic. The log text also lets me assert that the ad fakes were called.

The tap ad is timed by a range, not a fixed turn. So the test sets `PlayCount` to 2, starts a game, and counts turns from 1 until `Menu._tapAdFrame` becomes active. It then asserts that the count falls in 4 to 6 rather than guessing an exact value. Closing it through `OnCloseTapAd` should log the banner being hidden, hide the frame and make `_buttonIndex` interactable again. One risk is that the loop never ends if the ad never shows. I accept that for now, but a hang there would point straight at the trigger.

For leaving, I set `PlayCount` to 3 and open the back-to-index confirmation. That should show an interstitial and the panel. Confirming lands on build index 1. From there I check the `IsCommented` counter step by step. It should be 1 after one replay and 2 after going back to the index. On the next replay the scene should be index 2, and `CommentController._commentPanel` should be open. That sequence captures "the third exit or replay opens the review" without depending on any single path.

For removing ads, the popup entry point should log `purchase_popup` and leave `_objRemoveAd` visible. Only when the test store is set to pay should the bar entry point log `purchase_game_complete`. At that point `_objRemoveAd` should hide, the game menu's anchored position should move to (0, -65), and `AdMobManager._Instance.CheckIsDisabledAds()` should report true. That assertion needs the `UnityMyGoogleAds` namespace imported. I probably also need to confirm that the store setting and `PlayerPrefs` are reset between tests so this one doesn't leak into others.

The remove-ad tip is a simple threshold. I'll use a theory with play counts 3 and 4, expecting `_panelRemoveAdTip` to be hidden and shown respectively, so that the boundary itself is what's pinned. The exact log strings, such as the banner-hidden message with its size and position, come from the ad fakes. I still need a look at those to make sure the wording matches before relying on it.